The address read handler in the remote-control XS drive view uses vague names, `myAddress` and `parsedValuesMyAddress`, for the raw reply and the two parsed bytes. Rename them to say what they hold so the low/high byte calculation is easier to read. Behaviour must not change.

The handler calls `ReadGeneralDataAsync("BR0,11,0")` and stores the reply string in `myAddress`, though that string is the raw controller reply, not the address itself. `ReadValues(myAddress, 4, 2)` then parses two integers into `parsedValuesMyAddress`. The text box shows the first value plus the second times 256, zero-padded to five digits. The comment says these are the low and high bytes. The "my" prefix carries no meaning, so I am renaming the reply to `addressReply` and the array to `addressBytes`. With those names the arithmetic reads as byte assembly, which matches the comment.

This is a rename inside one method. The names are local and nothing outside the method uses them, so I leave the command string, the `ReadValues` arguments, the padding and the `bodyPanel.Visible` call as they are. The same kind of cleanup is happening in the CombiDrive on/off control, whose step-named batches get descriptive names, and in the LOS control. No new test is needed, and the comment's example of 57 and 48 still displays as "12345".